The main menu still reads the chosen campaign level and the tribune's map offset from `AllGameOptions`. That holder no longer supplies these values, so the menu does not build. The menu should read the pending level and the default tribune position from the shared cross-scene state and constants instead. Then it compiles, and it still decides correctly between reopening the campaign map and returning to the main menu.

When the menu comes back from a scene, it currently checks `AllGameOptions.gameLevel`. If the multiplayer branch before it is not taken and that is set, it calls `PlayButton()`, and otherwise it sets `goToMainMenu`. The oil-field income view seeds its `offset` from `AllGameOptions.stratLocMapLoc`. The pending level now lives on `GameGlobals.gameLevel`, which is documented as the campaign level that makes the menu reopen the map. So I point the null check there and keep the three-way branch as it is. For the offset, the value that fits is `GeneralVariables.DefaultTribunePos`. I could add `stratLocMapLoc` to `GameGlobals` or `G`, but that would give one position two names. I should still check that `DefaultTribunePos` really holds a Vector3 in the same map units the old value used.

In the tutorial branch, `offset` is reassigned to the tutorial strategic location. The comment there names the old source, so I update its wording to match. Other readers of `AllGameOptions` probably need the same treatment, and a search should find them. A test should confirm two things. First, with a level set, returning calls `PlayButton` rather than going to the main menu. Second, when there is no `lastMissionTribune`, the oil icons use the default tribune position as their base.